Disabled action buttons across the app ("Select findings", "Select an update", "Select an item", the cleanup and registry fix buttons) hardcode a pale grey-blue fill instead of taking it from the theme. That fill can't follow theme changes and may clash with the rest of the palette. Disabled buttons should take their colour from the shared theme like everything else.

In this file the registry fix button is created through ActionButton with Color.FromArgb(229, 234, 241). The selection-refresh delegate sets the same literal again whenever selectedCount is zero or a registry operation is running, and uses Theme.Cyan otherwise. The same RGB triple appears in the updates page, the startup and duplicate-finder pages, and the cleanup and registry summary panels. So the "inactive button" colour is scattered as a magic value and ignores the theme. I'll replace every occurrence with one theme member, Theme.Button, rather than a file-local constant. The theme is what already supplies Cyan, Muted and Primary, and a local constant would still be duplicated per file.

Both the initial colour and the toggled colour must change together in each place. Otherwise a button would start with one colour and switch to another after the first selection change. ForeColor stays Theme.Muted for the inactive state, so Theme.Button probably needs a tone that keeps that muted text readable in each theme; I still need to check its definition. A check should assert that an unselected fix button has BackColor equal to Theme.Button, and that it returns to that colour after a selection is cleared.